This HVM monitoring collector ignores the Auto Average option in Log Management. A user can turn it on and pick an interval such as "5s", "10min" or "1h", but no averaged log at that interval is ever written. Only the fixed 5-minute and 1-hour averages appear.

Processor group usage is also reported on the wrong basis. The system-wide figure is really the group-capacity figure, and the group figure is a raw value rather than a percentage.

Threshold checks never honour the per-item enables for groups, so group system-base and insufficiency alarms cannot be switched on. All three should work as configured.

When a sample arrives, the collector writes it with MonitorDataWrite(data, false, false, phyCpuEnable). AverageWrite then feeds it into two MonitorAdjustLog instances, adjustMin and adjustHour. Each of them has its own pending buffer and closes a period once a boundary is crossed. Nothing here asks MyFnc whether Auto Average is enabled for HvmIp, so that setting is never read. I think the fix belongs beside the existing averaging. MonitorAdjustLog already takes a mode plus an interval string (mode 2 with a time), so I don't want a separate writer for this.

I'll add a third adjust log, adjustUser, with its interval string and its own pendingUser buffer. Each sample, a small step checks the enable flag. If the option is off, it drops both the log and the buffer. If it is on and the log is new or the interval string has changed, it builds a new adjust log, clears pendingUser, and closes and reopens the user-average file in create mode. The intent is that averages from an old interval never mix with the new one. If nothing changed but the file slot GetPerfLog[36] is null, it only reopens without recreating. It then asks the adjust log what the user work file should receive: raw samples (0), the 5-minute averages (1) or the hourly averages (2), or -1 when the option is disabled.

That mode travels in two directions. MonitorDataWrite learns that a user average is active and whether raw samples go to the work file. adjustMin and adjustHour learn, through setUserDummyFileWriteMode, whether they should also copy their output into it. The point is that a long interval is built from the 5-minute or hourly averages rather than from every raw sample. This has to happen before the two adjust logs run, so the order matters. I still need to confirm how MonitorDataWrite treats its two flags, because until now it has only ever been called with both false.

The group figures are a separate bug. For groups, Used was computed against the CAPACITY delta, which makes it the group-based rate. GrpUsed was used/elapsedMs, which is not a percentage at all. The StPhyGroup field names suggest Used should be system-based. So Used becomes used over elapsedMs times cpuCount, GrpUsed takes the capacity-based rate, and GrpCpuUsed keeps the raw value.

Thresholds also need work. The per-enable array built for threshold setup holds only the five LPAR entries. The checker is gaining system-base checks for LPARs and groups and will read thresholdPerEnable[5..7] for group base, group system base and group insufficiency. So I'll append the group per-enables, taken from getGroupThresholdPerEnable and skipping the leading entries up to LogCpuService, onto the LPAR ones. That matches the order of messageStr. The checker guards on Length > 7, so a shorter array just skips the group checks.

Tests should pin several things. An end-to-end monitoring run with Auto Average at "1s" should produce a non-empty SystemHeaderUserAve.csv. A unit test with a "2min" adjust log, fed samples at 00:01 and 00:03, should write exactly one line to stream 36, stamped 00:02:00 and holding only the 00:01 value of 0.20. The threshold test should show an LPAR system base of 95 raising level 2 against an error limit of 90, and a lower value clearing it. Each check should sit behind its own enable.